The main window still builds its tools page from the older tool window, so that page does not track the current drive the way the Disk Utility page does. It should show the Disk Utility view instead, so each tool is only offered when the selected drive supports it and its protect state is shown.

Right now the main window keeps `window_tool` as a `WindowTool` and also builds a separate `window_disk_util` as a `WindowDiskUtil`. The Disk Utility page already does what the tools page should: it enables write protect, core snapshot, device self-test, secure erase and optimization from the per-drive support flags in `DriveInfoLog` indexed by `CurrDev`. It also labels the protect mode, taking the NVMe value from `NVME_SMART_LOG` when the bus is NVMe. It shows 0x03 as write protect, 0x07 as read only, and anything else as normal.

I am changing only the type and constructor behind `window_tool` and keeping the field name, so existing navigation and refresh code that uses it keeps compiling. Renaming it would spread the change wider. Every call made through `window_tool` still needs a look to confirm that `WindowDiskUtil` has the same members. After this there are two separate `WindowDiskUtil` instances, so state such as `isWPFinished` is not shared between them, and that needs checking too. A test should switch drives and check that each button's enabled state and the protect label follow the selected drive.